The image control crashes when its image source holds base64 image data instead of a URL. Checking whether the source is a web address can throw on some inputs, most likely long base64 strings, so the base64 branch is never reached. The control also fails now and then when the cover image is released while it is being painted. A source that is not a valid URI should simply be treated as image data. Releasing and drawing the cover should never collide, so the control either shows the cover or shows NoCover, without exceptions.

The image-loading routine decides between downloading and decoding by calling Uri.IsWellFormedUriString on Uri.EscapeUriString(mImageSource). It treats that as a plain yes/no check, but EscapeUriString can throw UriFormatException, probably when the string is very long, which base64 payloads often are. The exception escapes the check, so loading fails for exactly the input the fallback branch is meant to handle. Separately, ReleaseImage disposes mCoverImage and sets it to null, while the paint code tests mCoverImage for null and then draws it. If loading and repainting probably run on different threads, the image can be disposed between the null test and DrawImage, or halfway through drawing.

For the URI check, I move it into a small static helper, IsAbsoluteUriSource. It returns false when UriFormatException is thrown. Returning false sends the source down the base64 branch, which is the documented behaviour for "anything else". I keep the exact same escape-then-validate test so every string that was accepted before is still accepted. I only catch UriFormatException, not every exception.

For the disposal race, I add a lock object, CoverImageLock. The dispose-and-null in ReleaseImage goes under it. So does the whole paint decision: the showCover test, the DrawImage of mCoverImage, and the NoCover fallback. The decision and the draw then see one consistent image. I make the lock a static readonly object. That is simple, but it serializes painting across all instances of the control, so it deserves a second thought. The call to RefreshControl stays outside the lock in ReleaseImage, so a redraw that happens straight away does not run while the lock is held. The place where the loader assigns a new image to mCoverImage still needs a look. Unless that assignment also takes the lock, swapping in a new image can still race with painting.

Tests should cover three things. First, an oversized base64 string that makes EscapeUriString throw now loads as an image without an exception. Second, a normal absolute http URL still takes the download branch. Third, calling ReleaseImage repeatedly while painting in parallel never raises ObjectDisposedException or ArgumentException from DrawImage. A disabled control should still show NoCover.